Removing a play from a playbook can crash before the confirmation question even appears. This happens when the selected play's name is no longer a key in the playbook's play list. The user should always be asked whether to remove the play, named by its current name. If the play is already gone from the list, nothing should break.

Right now the remove handler loads the selected play into the editor. It then looks it up in currentPlaybook.FootballPlays by currentPlay.TreeNode.Text, casts the result to FootballPlay, and builds the question text from that entry's TreeNode.Text. FootballPlays is keyed by name, so a name that doesn't match any key makes this lookup fail. It probably returns null, which makes p.TreeNode throw. It can also throw outright. Either way the user never sees the question. The code that runs after Yes already checks the key before removing, so a missing play is otherwise handled quietly. Only this earlier lookup breaks.

The looked-up entry is used for nothing except its name, and currentPlay is already loaded with that same name. So I'll drop the lookup and build the question from currentPlay.TreeNode.Text. I'll keep the comment that the removal is keyed by name. A test should select a play whose name isn't a key in FootballPlays, trigger remove, and answer Yes. It should check that no exception is raised and that the playbook stays unchanged.